The backup and restore code is being split so that running a backup, restoring Exchange VSS files and the shared backup data types each have their own home. This file has to keep building against that new layout without dragging in namespaces it no longer uses.

This file pulls in the restore task, cryptor, scheduler abstractions, scripts and logging. It also imports the shared providers, the file-and-folder scheduler, the job storage and two IO namespaces. After the reorganisation, the types it relies on for backup data probably sit in the backup entities namespace, where plug-in supplied file data now lives. So I add that import. I drop the provider, FilesAndFolders, JobStorage and both IO imports, since nothing left here should need them. The alternative is to keep the old imports and fully qualify the moved types, but that leaves dead dependencies and hides what the file really depends on.

Nothing in this file's logic changes, so there is no behaviour to test beyond a clean build. The risk lies in the compiler. A type I assume is gone may still be used here, and the import change could make a name ambiguous, as another file in this split hits with FileAttributes. That still needs a look at build time. The other files that reference the moved types need the same import fix.